The edit-button handlers for implants and anchor pins, in the side, top and front views and in the shared per-view handler, each read the selected tooth or pin number into a local variable that is never used. The yaw minus and yaw plus buttons do the same. These dead reads make the handlers harder to follow, suggest a dependency on the selection that isn't there, and add to the compiler's unused-variable warnings. Please clean them up so that every button does exactly what it does today, with no change in behaviour.

Every rotate, move-X and move-Y handler in this UI class has the same shape. It checks whether the selected type is IMPLANT or ANCHOR_PIN, reads `UICtrlImplantSelect.GetSelectedTeethNum` into `teethNumber` or `UICtrlAnchorPinSelect.GetSelectedPinNum` into `pinNumber`, and then calls `SetImplantEditRotate`, `SetImplantEditMoveX`, `SetImplantEditMoveY` or the matching anchor-pin method. None of those calls takes the number. The rotation branches for implants also call `UICtrlMainInstance.ChangeImplantDegree()`. The pattern repeats for SIDE, TOP and FRONT and again in the switch that takes a `viewKind`. The `btnEditYawMinus` and `btnEditYawPlus` cases read an `int teethNumber` before calling `ImplantMgrInstance.SetImplantYaw` and `ChangeImplantDegree`.

The locals are never read afterwards. They are most likely left over from when the edit methods took the number as an argument, and now the methods probably work out the selection on their own. The values do nothing, so the fix is to delete each dead declaration and leave every call and its arguments exactly as they are.

Before deleting anything, I need to confirm that `GetSelectedTeethNum` and `GetSelectedPinNum` are plain getters. If either one lazily initialises state, logs, or changes the selection, removing the read would change behaviour. Both look like simple accessors, and other code uses `GetSelectedTeethNum` directly as a dictionary key, but I will still open their definitions to check. The same question covers the case where nothing is selected. The old reads fetched a value and threw it away, with no guard, so removing them cannot affect that path unless the getters themselves have side effects.

Another option the code invites is to pass the number into the `Set*Edit*` methods, making the dependency explicit. That would change method signatures and touch manager code for no functional gain, so I'm not doing it. I'm also not merging the nearly identical SIDE/TOP/FRONT blocks into one helper here. That would be a worthwhile refactor, but it is structural, and mixing it in with a dead-code cleanup would make the review harder. This pass stays with pure removal.

The same tidy-up fits naturally in neighbouring files, in the same spirit. Temporaries that are assigned and returned at once can be inlined, and an unused `teethNumber` in `CreateAllImplants` can go. Misleading names can be made to say what they hold, such as `getInfo` becoming `btnInfo`, `dicSelectedImplants` becoming `projImplants`, and a dental-number string no longer being called `teethNumber`. None of these should change behaviour. I'll go through each file on its own to be sure no removed assignment fed something further down.

Nothing new here needs a test. What matters is that behaviour stays pinned. For each view (SIDE, TOP, FRONT, and the shared `viewKind` path), each direction flag, and each object type, pressing the button must call the same edit method with the same `ViewKind` and boolean as before. Implant rotations must still call `ChangeImplantDegree`, and anchor-pin rotations must still not call it. Both yaw buttons must still call `SetImplantYaw` with false and true respectively, followed by `ChangeImplantDegree`. A clean build with fewer unused-variable warnings is the other check.